A new game's cities all start with the same rank limit, next-rank cost and output per base, and there are only four resources. Each city should start with its own cap, cost and output, there should be six resources, and older saves holding four resources must still load.

DomesticData builds its city list, but nothing gives each city its own rank limit, next-rank cost or per-base output. The management test works around this by setting city[4].rankLimit and next by hand. I want a new game's cities to get these values from fixed per-index tables in HDDataSetDef, kept next to STRMATERIAL, whose entry [i] matches domestic.city[i]. Setting them in a constructor covers the new-game case. I expect a loaded save to replace these fields with what it stored, but that still needs a look. The loop runs over city.Count, so each table needs at least that many entries. The new tables have six entries, and ForceData_RESOURCE goes from 4 to 6 to match.

Saves written with four resources have to be padded up to ForceData_RESOURCE when they load. The GameDataTests round trip should remove two resources before saving and then assert the count is 6 after loading. The ManagementTests test should stop overriding the city. City 4 ranks up three times at a cost of 300 each, paid from both of its resources. A fourth rank-up must then fail with dialog001. City 0 must fail with dialog002 because 200 costs more than the 100 left, and its rank must stay 0.